The instrument calibration view model no longer matches the rest of the housekeeping code. The activation-type and calibration-type enums it uses now have consolidated names. Its calibration image paths also point at the old ColorDesignerPLUS assembly, so the white, black and gray calibration pictures fail to load under the Dalmelor assembly. Please bring the calibration screen in line with the current names. The result must be the same behaviour for every activation mode: which buttons, instructions and status lines appear, and when. It must also show the calibration images again.

Today the calibration view model branches on `_calibrationActivationType` using names like `UserMeasure`, `UserMeasureiSwitchStrip`, `AutoMeasurement`, `Internal` and `DeviceDisplay`. It also seeds the calibration type with `ECalibrationType.NoCalibrationNeeded` before mapping a string name. The other callers in the measurement and MeasureXYZLab code each used their own spelling for the same modes, such as `Power`, `DirectInstrument`, `DirectOrPower`, `OnDemand` and `Manual`. Those callers now move to one vocabulary: `User`, `UserAndDirect`, `UserOrDirect`, plus the remaining direct/software and display variants. This file has to follow, or it will not build against the renamed enum, and the meanings will drift between screens.

The real work is getting each mapping right rather than mechanically renaming. `UserMeasure` is the mode where the user presses measure on the instrument, so it becomes `User`. `UserMeasureiSwitchStrip` becomes `UserAndDirect`, which matches what `IsUserActivated` and `IsUserDirect` now test for. The two cases that showed all three buttons with no white instructions, `AutoMeasurement` and `Internal`, become `Direct` and `UserOrDirect`. `DeviceDisplay`, where calibration starts immediately, becomes `InstrumentDisplay`. I want to keep every branch body exactly as it is. That covers the `CalibrationStatusVisible` condition, the rule that black instructions appear only after a white success in `User` mode, the polling check that runs when the UI timer is disabled, and the switch that sets the `WhiteCalButtonVisible`, `BlackCalButtonVisible` and `GrayCalButtonVisible` flags. The comments that name the mode should change with it, so they don't describe a mode that no longer exists.

One edge needs care. The activation type gets renamed to `InstrumentDisplay`, but the calibration type `ECalibrationType.DeviceDisplay` keeps its name. `StartPolling` and `StartCalibrating` still switch on the string "DeviceDisplay", and the display branch passes `ECalibrationType.DeviceDisplay.ToString()` into `StartCalibrating`. Renaming only the activation side keeps that string round-trip intact. I should not touch the string cases. The fallback for an unknown name changes from `NoCalibrationNeeded` to `ECalibrationType.Null`. The fallback behaviour stays the same in both methods, and StartCalibrating's comment still says it matches StartPolling.

The image properties build pack URIs from the connected instrument name, and an empty string is used when nothing is connected. They currently name `ColorDesignerPLUS` as the component assembly. The instrument template list and the measurement view models are switching to `Dalmelor`, so the white, black and gray still-image paths need the same change. I could factor the prefix into one shared helper. But the other files still inline their own format strings, so a helper in this file alone would not remove the duplication. I'll keep the inline strings and treat a shared prefix as a separate cleanup.

Beyond this file, I should grep the whole solution for any leftover old enum names and for `ColorDesignerPLUS` in code and XAML. Any reference still using the old names probably breaks the build, and any stale pack URI would fail silently at runtime. I also need to confirm that the `Direct` member exists under that name in the new enum, since the other callers shown use `Software` for the purely software-activated case.

A test should fix, for each activation type, the resulting visibility of the three buttons, the white instructions, the black instructions after a white success, and `CalibrationStatusVisible`. It should also check that `InstrumentDisplay` triggers the display calibration immediately. Another check should confirm that an unrecognised calibration name yields `ECalibrationType.Null`. Finally, the three image properties should produce a Dalmelor pack URI containing the instrument folder name, including the empty-instrument case.